Saving changes to an existing crop/field transaction in this form replaces its F_TRANS rows by deleting the old rows for the record number and inserting fresh ones. The delete and the inserts happen separately, so if anything fails partway through the insert step, the transaction is left with missing or only partly rewritten rows in the database. Updating a record should be all-or-nothing: either the old rows are fully replaced by the new ones, or the stored data stays exactly as it was and the error is still reported to the user.

Right now `updatetranrec` calls `deletetranrec` and then `inserttranrec`. Each one builds its own `OleDbConnection` from `dbutil.getconnectionstring("selmero", false)`, opens it, runs its commands and closes it. The delete removes every F_TRANS row with the current `TRANS_NO`, then the insert writes the new rows, possibly several through repeated `InsertCommand.ExecuteNonQuery` calls. Nothing ties the two steps together. An exception thrown after the delete, or after only some inserts, leaves the record damaged. Because the insert step never reaches its `Close`, it also leaks an open connection.

I plan to make `updatetranrec` own one connection and one `OleDbTransaction`, and to have both helpers work on them. The helpers are probably also called on their own elsewhere in the form, for example the insert on a new record, so I don't want to change their signatures or force them into a transaction. I'll keep the connection and transaction in two private fields, `trancn` and `tran`. Each helper uses `trancn` if it is set and otherwise creates and opens its own connection as it does today. It closes the connection only when it opened it. Every command it creates gets `Transaction = this.tran`. When `tran` is null that assignment does nothing, so standalone calls behave as before. With OLE DB, a command on a connection that has a pending transaction must be enlisted, or it throws. So every command the insert builds has to carry the transaction, including the adapter's `InsertCommand`, which is probably the same `oleDbCommand`. I need to confirm that nothing in the insert body makes a second command.

Passing the connection and transaction as parameters would be cleaner, but fields keep the call sites unchanged and keep the change small. The cost is that `updatetranrec` has to reset both fields in `finally`, so that later standalone calls don't pick up a closed connection. In `updatetranrec` I begin the transaction inside `try`, commit after both steps, and on any exception roll back if `tran` is not null and rethrow. Rethrowing leaves the caller's error handling as it is. `finally` closes the connection and nulls both fields.

Testing should check three things. An update that fails during the insert, for example through a forced bad value, leaves the original F_TRANS rows for that `TRANS_NO` untouched. A successful update fully replaces them. Calling `inserttranrec` or `deletetranrec` alone still works and leaves no connection open.